Loading a saved parameter table whose Signed field holds text other than a boolean (for example "yes" instead of "True") fails badly. The load stops with an unhandled error, and the Load and Save table buttons do not come back. Instead the user should get a warning titled "Load Parameter Table" saying "Failed loading parameters table from file", and both buttons should work again. Saving should also tolerate a row with no parameter name, leaving it out and keeping the rows after it.

In the load handler, the Signed element is read with Convert.ToBoolean(reader.ReadString()). Save writes bool.ToString(), so only "True" and "False" are expected, and any text other than those two, ignoring case and surrounding white space, throws a FormatException. Nothing catches it, so the lines at the end that set btnSaveParaTable.Enabled and btnLoadParaTable.Enabled never run. I plan to wrap the reader work in a handler for XmlException and FormatException only, rather than every exception, so real bugs still surface. It will log, show the warning, refresh the grid and re-enable both buttons. Rows read before the bad element stay. In the save loop, Signed is checked with != null, which never catches an empty DataTable cell. It probably should compare with DBNull.Value, and the same likely goes for Selected.

This test already saves a signed "Scratch" row and reloads it. I am extending it in two ways. First, the save now starts with a nameless row (Scratch + 1, null name) ahead of the named one, so a blank row does not stop the rows after it from being saved. I then remove that row from the grid so the existing load check of exactly one "Scratch" row showing "-5" still holds. Second, after that check, the test rewrites ">True<" to ">yes<" in the saved file and loads it again, answering the question with Yes and picking the file. It then expects the exact warning title and text, and asserts on the UI thread that both buttons are enabled.